The method that compares parts pairwise and groups identical ones in the category dictionary is named `mh`. The name says nothing about what the method does, which makes the calling code hard to follow. It should get a descriptive name, with no change in behaviour.

Right now `mh()` is called once in the processing flow. That call sits right after the progress label is set, and its result is checked against zero. The method's inline comments explain that it compares parts pairwise. When a new part matches a stored one, the stored part's Number goes up and the new part is dropped, so each row stands for all identical parts. It returns the number of beams. The comment at the call site also has to explain what `mh` does, because the name does not. I'm renaming it to `FillCategoryDictionary`, which describes what it actually does. The body and the `int` return type stay as they are.

This is only a rename, so the one thing that also has to change is the call site. I'll search the project for other references to `mh`, including any reflection or string-based lookups, which probably don't exist for a private method. No test is needed beyond a build and a quick run to confirm the grouping output is unchanged.